The fake storage proxies in our test code build their return values with chained conditionals full of `(object)` casts. The casts are noise that the compiler no longer needs. I want them gone so the stubs read plainly, and every stubbed call must still return exactly what it returns today.

In the proxy's `Invoke`, `result` is picked by a chain of conditionals. "GetUser" yields `m_user` or null, "ValidatePassword" yields a bool comparison, "EstablishPrimaryDatabaseConnection" yields `true`, and anything else yields null. Each non-null branch is cast to `(object)` so the chain has one common type. Those casts only matter under older language rules. With target-typed conditional expressions, a chain whose branches share no natural type (a user, a bool, null) takes its type from the object target. So I can drop the casts and keep the same boxed values. This probably needs C# 9 or later, so I'll confirm the test project's language version before relying on it.

The risk is a chain where the branches do have a natural type, such as int mixed with long, because there the result could change. Here every chain mixes a reference type, bool and null, or int and object, so nothing changes. The same cleanup belongs in the sibling test stubs, including the cast on `PlateSetupScreenModel`, which I still need to check is redundant. The existing login and layout tests should keep passing. That pins down that `ValidatePassword` still returns a bool, unknown methods still return null, and `GetUser` returns null for a mismatched name.